Several conditional expressions in the remote signature services, and elsewhere in the site, still cast one branch to a nullable type, such as (DateTimeOffset?)null or (Guid?)null, so that the ternary compiles. With the current language version these casts are redundant noise. They should go everywhere so the code reads cleanly and behaves exactly as before.

Today, when a validation result exists, DetectStandardTrustAnchor receives `result.Date == default ? (DateTimeOffset?)null : result.Date`. The timestamp tier is set to GetTimestampTier(trustArbitrator) or (Guid?)null, depending on timestampingRequired. Older C# required the cast because a ternary needed one branch convertible to the other's type. Target-typed conditional expressions make that unnecessary, because the assignment target or parameter type supplies the nullable type. So I can drop the casts and keep the logic identical. A default Date still becomes null, and the tier is still null when no timestamp is required.

I keep the ternaries rather than rewriting them into if blocks, because the meaning is unchanged and the diff stays minimal. The same cleanup applies to the other signature services, the FaceTec date helper and the entity setters. Each one needs a check that the target type is actually nullable. Otherwise null would not convert and compilation would fail, which the build would catch. The project's language version probably needs a look to confirm it supports target-typed conditionals. Existing tests around trust-anchor detection with a default date and null timestamp tiers should still pass unchanged.